Several callers of the H_math helper class call clamping, smoothing and angle-flow routines by names the class does not declare. Examples are ClampAngle, MoveTowards, SmoothFlow, FlowAngle and COS, and there are others like them. Because of this, those scripts fail to compile. Today only Clamp is accepted as an alternative name for Limit. The helper should also accept these other names, and each should behave exactly like the existing Limit, Flow, AngularFlow_GRAD or GRADcos routine it corresponds to. That way the callers build and behave the same without editing every call site.

At the end of H_math there is already a small section that gives alternative names for existing members. It currently holds only Clamp, which hands its ref float and bounds straight to Limit. The callers use a wider set of names, though. Some are clamping names such as Border_Limited, ClampAngle, ClampRange and ClampValue. Some are flow names such as FlowLinear, SmoothFlow, MoveTowards and SlowFlow. Some are angular names such as FlowAngle and AngularSmooth, and one is a cosine, COS. None of these resolve, so the calling code probably does not compile.

I'll extend that same section in the same style. Each new name is a one-line static method with the same parameter shape as its target, and it simply forwards. The clamp names take (ref float, float, float) and go to Limit. The linear flow names take (ref float who, float to, int mul, int div) and go to Flow. The angle flow names go to AngularFlow_GRAD, and COS returns GRADcos. The other option is to rename or rewrite every caller. That touches many files, and any mismatch between a name and its intended routine would be easy to miss. Forwarding keeps one implementation per behaviour.

The main risk is sending a name to the wrong routine. ClampAngle goes to Limit and does not wrap angles, so I should check that no caller expects wrapping. The flow names with "Soft", "Ease" or "Clamped" in them all use plain Flow, except FlowAngleSoft, which uses AngularFlow_GRAD. Any caller that relied on different easing still needs a look. Some callers might pass a different argument order or types, and those will still fail. Tests should check that each alternative name gives results identical to its target for the same inputs, including values outside the bounds and angles across the wrap point.